When a screen part is placed several times on a screen, editing the label inside one placed instance in place does not work as it should. The edit is not treated as a change to that instance's template content, so it is not recorded as a customization of that one instance. After saving, reloading and playing the screen as Preview does, the edited instance should still show its own text. The other instances should keep the part's original text.

Today GetInstanceRoot asks TemplateInternals.GetSourceObject for the instance object and returns the owner's Root, or null when nothing was recorded. IsInstancePart and WasAddedByInstantiatedTemplate rest on that same recorded source. A placed screen part's visible content is different, though. It is the part's scenes' Adds, applied on the instance by its scene manager, and those elements record no source. So a label inside a ScreenPartInstance looks like it belongs to no instance at all, and an in-place edit of it probably never becomes a customization.

I'd rather recognize such elements by what they do have than make the scene manager record a source on every Add. That route would mean touching how scenes apply content, and probably serialization too. An element of this kind is a ViewElement whose owner scene, from GetOwnerScene(false), is owned by a ScreenPart, and whose GetBindScopeRoot() is the ScreenPartInstance. I'll put that check in a small helper. GetInstanceRoot falls back to it when no source exists. IsInstancePart then routes through GetInstanceRoot, so both cases count. WasAddedByInstantiatedTemplate still trusts the recorded source when one is present. Without one, it says "from the template" only when the helper finds an instance. Objects that aren't ViewElements, and elements with no owner scene, still get null as before.

A test should create a part from one label, place it twice, and edit the second instance's label in a single transaction. Both instances should then show their own texts, and only the second should carry one customization. It should then save, load, attach the copy, go to its default scene, and check the texts again.